The exception handler that builds ServerResponse prefixes several of its lines with a pointless empty-string concatenation, unlike the lines around it. This clutters the code and invites confusion. The handler should read cleanly and consistently while producing exactly the same text.

In the catch block, ServerResponse is built from a series of appends. The first three lines concatenate a label with an exception property. The lines for ErrorType, RequestId, XML and ResponseHeaderMetadata also start with "" +. Prepending an empty string changes nothing, so those prefixes are noise. They make a reader wonder whether something like a separator was meant to go there. I will drop the prefix so all seven appends follow the same pattern.

This is purely cosmetic. The labels, the order and the values stay the same, so the resulting string is identical. I will take the same tidy-up approach elsewhere, such as removing unused exception variables in catch clauses. A test only needs to confirm that, for an exception with known property values, ServerResponse matches the string produced before the cleanup.